Paged searches on the administradoras cartão bloqueadas entities (and the other ETL domain services) return wrong pages whenever a business filter applies. Paging runs before the business filter, so a page can come back short or empty even though matching rows exist later. Paging should apply only to rows that already passed the business filter.

Today the projection in the WEtlAdministradorasCartaoBloq search method and in the AdministradorasCartaoBloq search method ends with Skip(skip).Take(take). Only after that does SetWEtlAdministradorasCartaoBloqBusinessFilter or SetAdministradorasCartaoBloqBusinessFilter narrow the query, through its ref parameter. The filter's Where therefore runs on a window that is already cut: the query takes `take` rows and then drops the ones that fail the filter. The caller gets fewer rows than asked for, and the rows on the next page shift in ways that cannot be predicted.

The fix is to build the projection without paging, let the business filter change the query, and apply Skip/Take afterwards. OnSearching still receives the paged query, which keeps that call where it is. The same wrong order appears in many sibling services (Bancos, Filiais, LojaVendedores and others), so those need the same change for consistency. A test should seed more rows than `take`, with a business filter that excludes some of the early rows. It should then check that each page holds `take` rows that passed the filter, in order, and that no row is skipped across page boundaries.